`Dedaozongji` is meant only to return the cart total. Today it reads the company settings, builds receipt text line by line and appends a summary footer, and then throws all of that away. The neighbouring print method also reads a company-name setting it never uses. I want these methods to do only the work they need, so the data layer is easier to read and each call makes fewer settings lookups.

Right now `Dedaozongji` creates a `SetDal` and reads "公司名称", "地址", "电话" and "广告". It then loops over every row of Gouwuche. In the loop it multiplies Danjia by Shuliang, adds the product to `jine1`, and also formats a receipt line into a `StringBuilder` from Shangpinmingcheng and Danwei. After the loop it appends a separator and a count/total line. The method returns only `jine1`, so the settings reads, the builder and the two extra column reads have no effect. The method after it, which does build printable text, reads "公司名称" into `gongsimingcheng`, and as far as I can tell nothing uses it.

I'll strip `Dedaozongji` down to the query, the Danjia × Shuliang product and the running sum. In the next method I'll drop only the unused company-name read, because its address, phone and ad values may still feed the output. The arithmetic stays exactly as it is, including `Convert.ToDouble` on the string forms. That means a non-numeric or null cell still throws, and an empty cart still returns 0. I'll also check whether `System.Text` is still needed in this file once the builder is gone. A test should pin down that `Dedaozongji` returns the same total for a seeded cart, for example 2.5 × 4 giving 10, and 0 for an empty one.